After a user logs out, the local cache should be empty so the next person starts clean. The logout test checks only the signal and hierarchy rows, not the cached dashboard transitions, so leftovers there would go unnoticed. It should also prove that those rows existed before logout. Separately, the launch-and-log-in sequence is copied into several test classes, which makes the tests noisy and easy to let drift. One shared way to log in as a given user is wanted.

Right now the viewer test does all of the setup inline. It initialises Forms, builds an AppInitializer, starts the launcher activity and waits for the LoginVM. It then fills in the URL, username and password on the main thread, runs the login command and waits for RootView. The dashboard tests and the deep-link tests each repeat nearly the same steps, the deep-link ones through a private SignIn. I'm moving that sequence into a protected LoggedIn(user) on the shared base class, next to SignedIn, so it can use the base's server. Every caller then becomes one line. DashboardTests will derive from that base instead of managing its own server, HOME directory and process kill. Keeping SignIn as a local helper would only repeat what the base already offers.

In the logout test, Favorites(root) fills the cache, and the test asserts that Signal rows exist before it logs out through the external settings page. The DTODashboardTransition rows are probably written asynchronously as the dashboard loads. So I first wait with Until until Rows("DTODashboardTransition") is above zero, using an empty string as the non-null signal. Without that wait, a zero count after logout could simply mean the rows were never written, and the check would prove nothing.

After logout the test should pin down three things. It should land on LoginView, the token should be empty, and the Signal, Hierarchy and DTODashboardTransition counts should all be zero. I still need to look at whether the logout path already clears the transitions table, because if it doesn't, the app code has to change as well.